The where-clause runs name the geodatabase type and the relationship direction in ways that don't agree. One file says PersonalGdbType, another Personal, another FileGdb, and relationships use a nested Directions enum. The goal is one consistent vocabulary for both, so the attribute tests build and run against it.

Right now this relationship where-clause builder switches on the geodatabase type to choose the clause template. It matches File, Personal and Sde. Separately, it checks data.Direction against RelationshipData.Directions.Forward to decide whether source rows are checked against the destination or the roles are swapped. The related runs each spell the enum members differently, so they need to converge on one name per member: File, PersonalGdb, Sde. The direction should come from the standalone RelationshipDirection enum, whose members are SourceToDestination, DestinationToSource and Both.

Forward maps to SourceToDestination. Any other value still takes the swapped branch, so Both also lands there. That is worth a closer look, but it is beyond a rename. I keep the rename mechanical so behaviour stays the same. A test should confirm that a source-to-destination relationship on the file test geodatabase reports only source rows that have no destination match.